Simulating a standing start (for example "wrc launch") sends the recorded packets in a burst, far faster than the game would send them. The live launch call-out never hears the launch as it happens, so its spoken line can't be checked against a real countdown and delay. A simulated launch should replay at the game's real pace. Whole-stage simulations should still run as fast as the program can take them.

Right now the replay loop sends every packet back to back. For WRC it sleeps 50 ms on either side of each event packet sent to the separate event port, and it sleeps 1 ms after every fifth packet. That is fine for a whole stage, where only the saved result matters. For a launch, though, the live call-out works against elapsed time: GO after the countdown, then the configured LiveLaunchDelay. A burst compresses all of that into almost nothing, so the call-out either fires at the wrong moment or not at all. I'll start a Stopwatch before the loop. When `launch` is set, before each send I compare the packet's offset from the first packet's Time against the elapsed time, and I sleep off the difference if it is more than a millisecond ahead. I chose pacing against a single running clock over sleeping each packet's gap because it doesn't let per-send overhead and the event sleeps build up into drift.

The 1 ms throttle after every fifth packet now applies only to non-event packets, so it doesn't stack on top of the 50 ms event pause. A test should save several recorded WRC launches and refresh the profiles. It should set a 2 s delay, simulate "wrc launch", and assert that the line is said between 4 s and 9 s in and that it is printed as voice.